In the AppsFlyer launch block, the local flag named isReady is vague. It actually records whether the customer user ID was set from Swrve's user ID before trackAppLaunch is allowed. Give it a name that says this so the gating is clear to readers, with no change in behaviour.

When isAppsFlyerTrackAppLaunchCalled is false and AppsFlyerLauncher.IsLaunched is true, the code starts a local boolean at true. It calls AppsFlyer.setCustomerUserID with SwrveComponent.Instance.SDK.UserId only when SwrveLauncher is launched and its SDK is initialized, and sets the flag to false otherwise. The flag then decides whether trackAppLaunch runs and whether isAppsFlyerTrackAppLaunchCalled gets set. So the flag only ever means "the customer user ID has been set from Swrve". The name isReady suggests some broader readiness, and a reader could think other conditions feed into it.

I am renaming the flag to isCustomerUserIdSet and keeping the logic as it is. I could restructure the branch or inline the Swrve condition, but that would touch behaviour in a launch sequence that likely runs repeatedly until Swrve is ready. A pure rename is the lowest-risk fix. The variable is local, so its declaration, the assignment in the else branch and the condition are the only uses to update. No test is needed beyond confirming trackAppLaunch still waits for Swrve initialization.